The interop wrappers for the nested closure class inside KeyCombos, the one holding the cached delegates and the TryParse lambda, are cluttered with redundant casts. Every call that turns a wrapper into a native pointer first casts through object to Il2CppObjectBase. The static field getters test for a null pointer with a negated equality. An InteropTypes import exists only to serve those casts. This noise makes the wrappers harder to read and review next to their sibling files. The goal is the same cleanup across this file, with identical runtime behaviour.

This file defines the nested __c class of KeyCombos. It has three static field properties. One holds the singleton instance __9. The other two hold cached delegates, a Func<KeyCode, string> and a Func<string, string>. The class also has a constructor and the instance method _TryParse_b__0_1. Each getter reads the static slot through il2cpp_field_static_get_value into a local nint and wraps it only when it is non-zero. Each setter stores whatever Il2CppObjectBaseToPtr returns. The constructor and the method pass `this` to Il2CppObjectBaseToPtrNotNull. Everywhere the argument is written as (Il2CppObjectBase)(object)x. The non-zero checks are written as !(value == 0).

Neither form does anything. The values are already Il2CppObjectBase subclasses: __c, the Il2CppSystem.Func wrappers, and `this`. So the double cast is an implicit upcast that the compiler would insert on its own. The negated equality is plain inequality. The only reason `using Il2CppInterop.Runtime.InteropTypes` is here is the explicit type name in those casts. Once the casts are gone the import is unused and should go too. The sibling files for KeyCombos and __c__DisplayClass1_0 are being cleaned the same way. The TOD_Sky wrapper also changes: it drops its fully qualified names, imports Il2CppInterop.Runtime and calls IL2CPP directly. Keeping this file in step keeps the generated-looking wrappers consistent.

I thought about keeping the casts and only removing the import by fully qualifying Il2CppObjectBase. That keeps all the noise, and the other files move away from qualification rather than toward it. Could the upcast change overload resolution? The only risk is if Il2CppObjectBaseToPtr or the NotNull variant had an overload that took object or a narrower type. That still needs a look in IL2CPP. If the cleaned calls in the sibling files compile against the same single overload, these will too. The statement that calls Il2CppObjectBaseToPtrNotNull(this) and throws away the result stays where it is. It is the null guard on the instance before the pointer array is built, and removing it is out of scope.

On edge cases, null setters must still store a zero pointer, and the comment in the second Func setter relies on that. An implicit conversion of a null reference is still null, so Il2CppObjectBaseToPtr sees the same input as before. For the getters, `value != 0` on nint gives exactly the same result as `!(value == 0)`, so a zero slot still falls through to the null return. No pointer arithmetic is touched in this file. That is unlike the sibling, where an (nint) cast before a byte* cast is also being dropped.

Nothing else in this file refers to InteropTypes as far as I can tell. I should confirm no other member needs it before deleting the using. Otherwise the build fails on a stray reference.

A test should pin down behaviour that would break if the conversion went wrong. Setting each static field to a wrapper and reading it back should give a wrapper over the same native pointer. Setting null should make the getter return null. Constructing __c should invoke the native constructor without raising. _TryParse_b__0_1 should still round-trip a managed string through the native call. Mostly this rests on the project compiling cleanly with no new warnings.